The team edit test covers dropping heroes onto slots and swapping members. It does not cover a hero that is promoted while the team edit is open. When the game server confirms an unlock that turns archer 21 into the wizard (kind 1003, grade 2), that hero's card in the team edit's hero list should be drawn again and show the new grade without reopening the screen. The test should pin this down so that a stale card after a promotion is caught. The expected unlock answer should also stay consistent with the one the unlock test already uses.

The unlock test in this class builds a GS_HERO_UNLOCK_SET_ACK inline. It has result R_OK, unlock unique 3, item id -1 and hero id 21, and its hero info is Owned(21, 1003, 5) with grade set to 2. It feeds that to Receive and then checks that the inventory holds hero 21 as kind 1003 at grade 2. The team edit test, HeroDroppedOnATeamSlotAsksTheServerForTheNewTeam, drives the story's team edit through FromStart. It drops heroes on slots and checks what team is sent, but it never covers an inventory change that arrives while the edit is open.

I want the team edit test to send the same unlock answer, so the first step is to pull that construction out into a static helper, WizardUnlocked. The existing unlock test then calls it instead of building the ack inline. One builder keeps the two tests agreeing on what "the wizard unlocked" means. If only one copy changed later, the two tests would drift apart without anyone noticing. The helper sits next to Owned and ReceiveHeroes with a short comment saying which hero it promotes.

In the team edit test, after the drop that sends { 21, 11, 31, 0, 0, 0, 0 }, I first assert that hero 21's card in "Grid_Sol" shows HeroGrade 1. This proves the later check observes a change and not a value that was already there. Then FromStart.Send delivers the ack. This path goes through the running game rather than the direct Receive helper, so the update is asynchronous. I wait with FromStart.RunUntil until the inventory reports grade 2 for hero 21, and assert that the wait succeeded so a timeout fails clearly. After that, the card should show HeroGrade 2.

The edge case I care about is timing. The inventory may update before the list redraws. If the redraw happens later in a frame, the card check right after RunUntil could be flaky. It probably needs a look at how the team edit responds to the unlock ack. If the list is not refreshed on that packet today, this test fails and shows the gap, which is the point. The existing check that FromStart.Exceptions is empty stays as the last assertion, so any exception raised during the redraw is still reported along with the stages.

I also extend the job comment above the test. It now says a hero promoted while the edit is open shows its new grade on its card. That keeps the description of the job in step with what the test pins down. No other file needs to change for this.